In the template item editor, loading a saved border goes wrong in two ways. A border colour that contains spaces, such as an rgb() value, is cut short when the dialog opens. A saved border radius is not shown at all unless the item also has a border. Both values should load back exactly as they were saved, so that reopening and saving an item does not quietly change its styling.

SetBorder reads the "Border" preset as "width style colour". It splits the value on every space and takes values[2] as the colour. So a colour like "rgb(255, 0, 0)" leaves only "rgb(255," in txtColor. If I cap the split at three parts, the third part keeps the rest of the string whole. Width in values[0] is unaffected. I'd rather cap the split than join values[2..] back together. The format says the colour is everything after the style, and the cap says that directly. A value with fewer than three tokens would still throw on values[2], as it does today. I'm not changing that here.

The "BorderRadius" lookup sits inside the borderStyle != null branch. A radius saved without a border never sets chkRadius or numRadius. The radius style is separate, so I'll move that lookup after the border block.

The text-shadow loader in the other editor file has the same problem with "size size blur colour", so it gets a four-part cap. Tests should cover an rgb() border colour staying whole, a radius loading with no border style present, and a shadow colour with spaces.